The report definitions still depend on the old logo-report interface, ILogoReport, and on helpers reached through StringTable, such as StringTable.StringLookup and StringTable.ReportHelper. These are being consolidated under the Aoe namespace. LaboratoryResults, like the other report definitions, should rely only on the consolidated pieces, so that callers supplying header logos and the watermark code keep building and working.

LaboratoryResults currently implements Aoe.ILogoReport. In its AfterPrint handler it walks PrintingSystem.Pages, and for every page index found in listWatermarks it assigns a red watermark. That watermark is built through StringTable.ReportHelper.CreateWatermark with text from StringTable.StringLookup.GetString(36538). The interface is being renamed to Aoe.ILogoSettable, and the lookup and helper types are moving under Aoe. This file has to follow both moves or it stops compiling against the reorganised code.

The plan is to change the implemented interface to Aoe.ILogoSettable and point the watermark call at Aoe.ReportHelper and Aoe.StringLookup. I will keep the same string id, color and page filter, so the output stays the same. I am deliberately not keeping an alias or a shim for the old names. Every report class (CummulativeResult, ReferenceLab, BlankRequisition and others) is moving together, so one consistent name is cleaner. The SetLogo member signature probably stays the same, but it still needs a check against the new interface. A test should confirm that pages listed in listWatermarks still get the red watermark and that code setting the logo through the interface finds this report.